The game system classes under the Cafe namespace import the whole GameSystem namespace just to reach its Singleton base class. That wide import risks name clashes and ambiguous references with Cafe types. GuideSystem should still compile and behave exactly as before without it.

GuideSystem pulls in the GameSystem namespace only so it can derive from Singleton<GuideSystem>. Any other type in GameSystem that shares a name with something in Cafe.Model then becomes ambiguous wherever a file that imports both uses that name. Other code is already moving that way, for example NpcSystem lookups now cast to Cafe.UnitID, so keeping the import invites conflicts. The narrow fix is to drop the using and write GameSystem.Singleton<GuideSystem> in full. I prefer that to a using-alias because the same edit goes across all the sibling systems the same way. Unused imports there, such as Cafe.Net and Cafe.Json, can come out at the same time.

In loadTable, I declare guides with var instead of DB.w_guide[]. The loop only enumerates it, so this should still hold if QueryAll's return type is probably not an array. That return type still needs a check. The build is the real test: every system must compile and still resolve Current and Initialize on the qualified base. Loading the guide table should fill _guides with the same entries as before.